Saving an account image applies the MODIFY and DELETE rows of the attachments XML to any COM_Files row whose FileID matches. A stray or stale ID can therefore change or remove a file owned by another account or feature. Only the saved account's own files should be touched.

The SaveAccountImage query builds its MODIFY update by joining COM_Files to the XML rows on FileID alone. The DELETE removes every FileID listed with Action DELETE. Neither statement checks who owns the row. I will scope both to FeatureID=2 and FeaturePK equal to AccountID. I'm assuming 2 is the account feature code used when these files are inserted, which I should confirm. Rows that don't match are then skipped silently rather than raising an error. That keeps the batch simple and matches how the rest of the query behaves.

AccountID gets concatenated into the string, like other values here. The MODIFY line has to reopen with @" so the multi-line literal carries on. The employee image save has the same shape and gets the same scoping with ProCCID and the employee ID. A test should check that MODIFY and DELETE rows pointing at another account's FileID leave that row unchanged, while the account's own files are still updated and deleted.